When the host builds the canvas, the car upgrade row's level bars are never connected. The upgrade screen therefore cannot draw its progress bars. That screen is now reported and checked by the host, so the row should show its five bars like the other wired widgets.

The host wiring code finds components under the canvas and fills serialized arrays by child name. It already does this for HudUI's challengeTexts ("challengeText0".."challengeText2") and for ControlUI's buttons. CarUpgradeItemUI has a "bars" array that nothing fills, so the row has no images to light up for its level. The state dump now prints upgrade rows and stat bars, so the upgrade UI needs to work when hosted. The likely cause is that the scene the host builds holds children named "bar0".."bar4" but nothing binds them to the field.

I'll follow the same pattern. I'll take the first CarUpgradeItemUI with GetComponentInChildren(true), so inactive screens count too, and set "bars" from five Image children through SceneWiring.Child. This wires only the first row. If several rows exist, looping over all of them would be needed, and I should check that. A test should confirm the array has five entries in order bar0..bar4 and that a missing child fails loudly.